The login tests each wrap their steps in their own block that catches the program's dialogs and message boxes, and they reach the program's forms through the long fully qualified My.Forms path. New test classes, such as agenda tests that log in and then work the day view, need the same dialog handling for the whole test. Repeating that wrapping and the long path in every test is noisy, and forgetting it lets a stray message box hang a run. The login tests should rely on the shared per-test dialog handling and the shorter form access the other tests use.

Today every test in LoginTests creates its own Dialogos inside a Using block. The menu-login test registers a handler with AlAbrir for FrmLogin and clicks xMnuLogin inside that block. The rejection test shows FrmLogin, makes two bad attempts and checks Mensajes inside the block. The FrmPasswordAutoriza loop makes a fresh Dialogos on each pass just to swallow whatever the gate shows. Forms are reached as Global.SIGC.My.MyProject.Forms.FrmMenu and similar.

The base class PruebaSIGC now owns a protected Avisos, which is a Dialogos. It implements IDisposable so Avisos is released when the test ends, and the base constructor already uses Proyecto.Forms. So the per-test Using blocks are redundant. A Using nested inside a test while Avisos is already active would be two catchers running at once. Which one answers a dialog, and which one records a message, probably depends on how Dialogos hooks in. That needs a look, but it is better not to find out. I will drop every local Dialogos, call Avisos.AlAbrir and read Avisos.Mensajes, and switch each form reference to Proyecto.Forms. The alternative the old code suggests, keeping a local Dialogos per test, would work against the shared one rather than alongside it.

Scope is the main thing to check. Before, catching ended at End Using. Now it lasts for the whole test. In the rejection test the count assertion of 2 still holds, because nothing before xLogin.Show or the first click raises a message. The later reads of gsUsuario and FrmMenu.xUserLogin, and xLogin.Close, now run with dialogs still answered, which is harmless and arguably safer if Close ever prompts. In the gate loop the messages of all four cases pile up in one Mensajes list instead of being thrown away per pass. Nothing asserts on them there, and each case's outcome is still read from xGate.Tag, so that is fine.

In the menu-login test, the FrmLogin handler registered with AlAbrir stays alive after the login click. If anything later in that test reopened FrmLogin, the handler would fire again. Nothing after the click does, so the assertions on gsUsuario, gsRolUsuario, gsSucursal and the menu buttons are unaffected. The fmsmovslog count read through Escalar still takes a single SQL string. With the new ParamArray it simply passes no parameters.

Nothing else in LoginTests needs to move. Whether the old Dialogos class is still constructed directly anywhere else in the tests probably deserves a search, so that no other test nests its own catcher inside Avisos. The Entra helper in the base class repeats the same login steps. I still keep the menu-login test spelled out by hand, because that flow is exactly what it exercises.

What the tests should keep pinning down is unchanged. A seeded user logs in through FrmMenu and gets the right session globals, role, branch and log row. A wrong password and an empty user each produce exactly one message in order, "incorrectos" then "Capture", and leave the session empty with "No User" shown. The authorisation gate grants "SI" only to GERENTE1 and SISTEMAS with correct passwords. Since xUnit disposes the test class after each test, Avisos is released even when an assertion fails, just as End Using did before.